The test TheManualsRightIsTakenAwayOnItsOwn sends F1 to the grid through its own inline X11 interop. It opens a display, fakes the key press and release, flushes, then runs its own DoEvents/sleep loop before asserting. This duplicates low-level plumbing inside a business test and ties it to hand-written native declarations. The test should instead express only its intent: press F1 on the grid, then wait for the cell to become "0", using the shared test helpers.

Right now the test declares DllImports for XOpenDisplay, XKeysymToKeycode, XFlush and XTestFakeKeyEvent. It opens a display it never closes and maps keysym 0xFFBE to a keycode. It fakes a press and a release, flushes, then polls up to 20 times with Application.DoEvents and a 50 ms sleep until cell(iRow, 3) is "0". After the loop it asserts equality. That pulls System.Runtime.InteropServices and System.Threading into a test that is really about the manual-right rule. Other tests that need real key input would repeat the same code. I want the key injection in an XInput.Key(control, keysym) helper and the pump-and-wait in Activation.Until(predicate). I'll check that both exist in the test project with those signatures. Until probably returns whether the condition was met, so the assertion becomes Assert.True on it.

The tradeoff is the failure message. Assert.Equal("0", ...) reported the actual value, and Assert.True only says false. I accept that for consistency. The keysym stays 0xFFBE with an XK_F1 comment. Focus and SetActiveCell still happen before the key is sent, because the key must land on the grid. Whatever timeout Until uses must be at least as generous as the old 20×50 ms loop. After the change, the InteropServices and Threading usings are dead and get dropped. The test still has to pin down that F1 alone clears the right to "0" before MdoWriteBtn is clicked.